Two tray menu entries do nothing when clicked. "Config" should open the configuration file in whatever program the system uses for it. "Analyze" should turn today's experiment log into a CSV file next to it. Also, the eye engine never receives the bottom bezel limit.

Both tray handlers, onIconMenuConfigClick and onIconMenuAnalyzeClick, are empty, so the menu items look live but have no effect. For Config, I can hand the file path to Process.Start and let the shell pick the editor, which is simpler than building an in-app editor. CONFIG_FILE_NAME is probably a URI-style path, so I turn it into a local path through Uri.LocalPath. For Analyze, the log is written one XML element per line. I can read EXPERIMENT_PATH + appMainFileName, skip blank lines, map each line through AppConfig.convertXMLToCSV, and write the result beside the log with a .csv extension. I still need to check what happens if today's log does not exist yet, because File.ReadAllLines will throw.

While wiring the engine I noticed that the factory assigns bezelMinY twice and never sets eng.bezelMaxY. Loci on the bottom edge therefore get a wrong limit. Tests should build an engine with all four bezel bounds and check that gazing at bottom loci gives the configured command. They should also check that a logged line such as a Log element converts to a single semicolon-separated CSV line.